Tests that need a database table missing each spell out the same rename-away, run, rename-back sequence in their own try/finally. I want this written once and shared, so the restore-the-table rule can't drift between tests and a new missing-table test is short to write.

Today StartupWithoutConfigTableShowsDbError renames exe_config to exe_config_off, hides form_welcome, clears info_txt1, calls FreshStart, and asserts the "TELROVEX! DB ERROR" text and that the welcome form is visible. A Finally block renames the table back. RadioWithoutTableSaysDisconnectServer does the same dance with db_radio. The only thing that differs between them is the table name and the body. So I'll put a helper next to Sql and FreshStart in the Ui module. It takes the table name and an Action, appends "_off" for the rename, and restores the table in a Finally.

I could have left each try/finally inline. But a helper keeps the suffix and the restore order in one place. That matters because a table left renamed would break every later test that uses the database. Each test body becomes a lambda, and the asserts inside it keep exactly the text and visibility checks they have now. What the tests must still pin down is the same as before: the welcome form shows the expected message. The helper itself should guarantee the table comes back even when an assert inside the body throws.